The CAD tests read single pixels with Texture2D.GetPixel and build a texture from the Color.blue preset. The engine surface the test suite runs against is probably being trimmed to what the application itself uses, and these two members are likely outside that set. If so, the tests will no longer compile. The pixel and colour checks need to go through calls the game code already relies on. They must still assert exactly the same values: the cap colour at the centre of the first CAD picture, and the alpha-blend and merge results.

Two tests call less common engine members. The CAD picture test checks that pics[0].GetPixel(600, 450) equals ColorMgr.capColor on a 1200×900 texture. BlendsComputeAsCommented builds its bottom texture from Color.blue, then reads pixels (0,0) and (1,0) of the AlphaBlend and MergeTexture results with GetPixel. The same kind of narrowing seems to reach other suites: the catalogue tests move from FindWithTag to FindGameObjectsWithTag. So the aim is probably to keep the tests on the engine calls the project already uses, not to widen the test host's engine surface.

GetPixels returns the texture as a flat array in rows, starting at the bottom row, so pixel (x, y) sits at index y * width + x. For the 1200-wide picture, (600, 450) becomes 450 * 1200 + 600. For the blend textures, (0,0) is index 0. (1,0) is index 1, provided Tex lays its colours along the first row. That needs a quick look at Tex, though the existing GetPixel(1, 0) reads already suggest the colours go along x. I would rather use index arithmetic than add a per-pixel helper to the test base, because it states the position right at the assertion.

Color.blue is only a preset for (0, 0, 1, 1), so writing it out keeps the bottom colour the same. The expected blends, (0.5, 0, 0.5, 1) and magenta from the merge, stay correct. The red-tinted top and the white second pixel are unchanged, so the commented blend maths is still what gets checked. The identity and exception assertions need no change. Color.red and Color.white are still used, so I should confirm they remain available.